The printer queue manager class has accumulated small bits of untidiness that make it harder to read and review. The region header is misspelled. Almost every catch block calls ToString on a value that is already a string. One line ends with a doubled semicolon. A local boolean has an odd capitalised name. The port creation code copies a parameter into a local that adds nothing. We want the class cleaned up so it reads consistently. Runtime behaviour, log text and the WMI calls must stay exactly as they are, because other code depends on this class.

This class wraps WMI and spooler operations: listing TCP/IP ports, adding TCP/IP and file printers, deleting drivers and queues, and starting and stopping the spooler. Nearly every method follows the same shape. A try block does the work, and a catch writes a message to TelneRioLogger.Logger made from a fixed prefix plus ex.Message.ToString(). Exception.Message is already a string, so the ToString call does nothing and only adds noise. The same goes for the trailing ToString after Split(',')[0] in ExistDriver, because indexing a string array already returns a string.

The other issues are each in one place. The region header reads "filed" where it should read "Fields". In AddFilePrinter the call to GenerateNewQueueName ends with two semicolons. In DeletePrinterDriverStoppingSpooler the result of StartSpooler goes into a local called Starte, which does not match the lowercase camel case used for the other locals. GetTCPIPPortsInfo stores searcher.Get() in moCollection and then copies it straight into retCollection. The TCP/IP port creation method copies hostAddress into ip and only uses ip to set the HostAddress property. Neither intermediate does anything.

I am keeping this purely cosmetic. The comments in this class describe real behavioural quirks. The shared management scope is replaced on every query. The returned collection outlives the disposed searcher. The driver name comparison is case-sensitive. Restarting the spooler interrupts printing on the whole machine. I could fix some of these while I am in the file, but that would mix behaviour changes into a tidy-up and make review harder. I also leave in place the AddTCPIPPrinter line that logs "The process has finished" at Error level, even though its AddFilePrinter counterpart uses Info. Changing a log level alters what operators see, so it belongs in a separate change. Method names like Create_TCPIP_Port in log strings also stay, because someone may grep for them.

For GetTCPIPPortsInfo I assign searcher.Get() directly to retCollection. Dropping the local does not change when Get runs or what gets returned. The collection still leaves the using block undisposed and is handed to the caller, so the comment about ownership still holds. In the port creation method, hostAddress is never reassigned, so passing it straight to newPort["HostAddress"] gives the same value as ip did. The port name logic, which uses hostAddress itself or a generated name when that one exists, does not change. Renaming Starte to started only touches its declaration and the following if statement.

None of this changes the public surface. No method signature, return value or log prefix changes. The log text is character for character the same, because concatenating ex.Message gives the same string as concatenating ex.Message.ToString(). Nothing outside the class should need to change, but I will still look for any reflection or string-based references to the renamed local. There should be none, since it is a local variable.

Tests are limited here because most paths hit WMI and the Windows spooler. What matters is that behaviour stays the same. If there is a way to capture logger output, a test that forces a ManagementException should confirm the logged message is still the prefix followed by the exception text. For ExistDriver, a test should confirm that a WMI name like "Driver,3,Windows x64" still matches "Driver" and does not match "driver". Beyond that, a clean build with no new warnings is the main check.